Group searches that have no category rebuild and recompile the same XPath expression on every call, while the other lookups reuse precompiled expressions kept with the file-info element names. The group-only lookup should reuse a precompiled expression in the same way, with the same matching behaviour.

Right now the no-category branch formats a query string out of the FileInfoElements names and passes it to DynamicContext.Compile on each search. The query selects File entries with an empty document ID whose group ID equals the group variable, and it covers both the FilesDataSet-rooted layout and the bare Files-rooted layout. The neighbouring lookups use static expressions such as sGroupIDAndTypeExpr, which FileInfoElements compiles once. This branch recompiles every time and keeps its own copy of the query text. I'll move the string into FileInfoElements as a static compiled beside the others, using the same lTxt pattern. The search code then clones it.

The clone is required. Right after this, SetContext is called on the expression, so setting a context on the shared static would leak state between callers, and possibly between threads. The query text has to stay character for character the same, including the union and the empty documentID test. A test should show that a no-category group search still returns only the group's own entries in both document layouts.